Starting an analysis in the Analysis module has several problems. If the output files already exist, R users get the SAS overwrite warning instead of the one that names their syntax file. The start fails with a crash if the "Independent Variables" group is not among the variable groups. The "add new interaction" command does not add the interactions the user has selected. New interactions should also get the same display name and change notifications as the rest of the view model. Each statistical package should get the right warning, a missing group should not stop the run, and adding interactions should work.

When the output files already exist, the start-analysis path shows a confirmation box. It picks between two texts: one that includes SyntaxFilename, and the SAS one, Resource.Warning_StartAnalysis_SAS. The choice depends on whether the selected data provider's name equals AppSettings.Spss_Settings or SasSyntaxFiles.ModelRf. The second comparison is wrong. SasSyntaxFiles.ModelRf is the one-letter extension suffix "s", not a provider name, so it never matches a real provider. The R provider therefore falls through to the SAS wording. AppSettings.Ncme_Settings maps to Resource.DataProvider_R, so I compare against that instead. SPSS and R then get the syntax-file warning and only SAS gets the SAS text, which I think is what the ternary always meant.

The next problem is the lookups of contrast and interaction groups. Each one calls VariableGroups.FirstOrDefault(...) for the "Independent Variables" group and then goes straight to .SubVariableGroups. If that group is not there, for example because the variable groups were reset or never filled for this statistic type, FirstOrDefault returns null and the start command throws a NullReferenceException. A null-conditional on the parent lookup makes contrastVariableGroup, iveVariableGroup and iveVariableGroupPV come out null instead. iveVariableGroup is already checked with `if (iveVariableGroup != null)` before use. The contrast block that builds `contrast` and refCatsString probably has a similar guard, but I still need to look at it, and at how iveVariableGroupPV is used further down, so that a null does not just move the crash. I am not guarding against SubVariableGroups itself being null on an existing group. That would still throw, and I would rather find out whether it can happen than hide it.

I chose `?.` over an explicit check-and-return because a missing parent group should mean "no contrasts, no interactions", not "abort the analysis". The later code already treats a null sub-group that way, so routing the missing-parent case into the same null keeps one rule for both.

AddNewInteraction_Executed currently calls the parameterless AddNewInteraction() and throws away the command parameter, which is the list of selected variables. The constructor wiring in the other view model binds AddInteractionCommand to AddInteraction_Executed with AddNewInteraction_CanExecute. So this handler should pass the selection on as well: AddInteraction_Executed(parameter as IList). If the parameter is not an IList, the cast gives null. I need to check that AddInteraction_Executed handles null without throwing, or the can-execute side should block it first.

Where the Interaction is built, I pass GetInteractionDisplayName and NotifyChanged as the name provider and change callback instead of GetInteractionName and InteractionChanged. New interactions should then get the same display name and raise the same notifications as the rest of the view model. I still need to check whether the old names are still defined and whether anything else relies on them. After adding, OnPropertyChanged(AppSettings.VariablesChanged) fires "VariableGroups". That matches the VariableGroups collection property being added to the other view model, so bindings should refresh.

Tests should check three things. First, with existing output files, the warning text for each provider: the SPSS and R providers get the text with SyntaxFilename, and the SAS provider gets the SAS text. Second, starting a logistic regression or regression with no "Independent Variables" group does not throw and produces empty contrast and interaction strings. Third, running the add-new-interaction command with two selected variables adds one Interaction to the interactions group, and its display name comes from GetInteractionDisplayName.